The move command compares the security-context answer against SecurityContext.IS_SUPPORTED. The other menu commands are moving to SecurityContext.Allow, so this command no longer matches them and is probably out of step with what SecurityContext now offers. Move should be enabled on exactly the same condition as Copy, Delete and Rename.

Right now the move command sets Enabled by asking SecurityContextManager.Instance.IsSupported three times for FolderDes and Uri, under the "oe.doc" model name. It asks for CREATE, UPDATE and DELETE, because a move both creates and removes content. Each result is compared to SecurityContext.IS_SUPPORTED, and all three comparisons are joined with &&. The sibling commands for copy, new document, delete and rename are all switching that comparison to SecurityContext.Allow. So this file has to follow, or it will drift from the others, and it may stop compiling if IS_SUPPORTED is going away.

I keep the three separate checks and the && joining them. I don't fold them into a single broader action such as ALL. The comment spells out that all three rights are needed, and the automation code is also moving from ALL to a specific action. The special-folder Administrator requirement that comes after these checks stays as it is. A test should pin down that Move is enabled only when all three actions return Allow, and that it turns off when any single one returns something else.